The private validation helper in the FTP credentials UI is named AreRequireFieldsValid, which is a typo for "required". The misspelling also appears in comments that explain how the port gets parsed, and in a local variable. It makes the code harder to search and read. The helper and every place that refers to it should use the correct spelling, and behaviour should stay exactly the same.

Right now AreRequireFieldsValid runs uint.TryParse on the port text box, storing the result in _portToConnectTo. If the parse fails, it shows the PortMustBeNumber message and focuses the port box. Otherwise it checks the server address, and when that is empty it shows ServerAddressRequired. The caller relies on its side effect, because _portToConnectTo is copied right after a successful validation. Several comments describe exactly that ordering and name the method, so they need the same rename or they will point to a method that no longer exists. The method is private, so a plain rename to AreRequiredFieldsValid touches only its declaration, its call sites and the comments. In the other class I also rename the local areRequireFieldsValid for consistency.

I am not reordering anything or separating the parsing side effect from validation. That would change behaviour, and this is only a naming fix. I still need to search the project for any remaining references to the old name, for example in generated or partial files. Testing should confirm that it still compiles, that "21" still validates, and that "abc" or an empty box still shows the port message.